The Job 9 programming tests cover a PLU's description and price, adding a clerk, and setting a key, but nothing covers time restrictions. A time restriction added to a media on its programming screen should stop that media being used outside its time. The restriction's own screen does not show or save the start time, end time or days, so a restriction added there does not hold what was entered. The screen needs to work, and a test should prove that cash is refused outside a restriction set this way.

At present the programming tests ring a changed PLU, sign on a new clerk, and press a reprogrammed key, all driven through the real screens. The time-restriction screen, frmChangeTimeRestriction, takes the record by reference along with its offset, type and whether a description is wanted. Its constructor only decides whether the DELETE button shows. As far as I can tell, nothing puts the record's times into txtStartTime or txtEndTime, there is no way to pick days, and nothing copies the entries back on OK. A restriction added from the media screen's btnAddNewRestriction would therefore save whatever the record already held.

I'll fill the screen from the record: the description, and both times as their DateTimeValue plus "HH:mm" text. The description box and its label show only when m_bWantDescription is set. For the days, I'll build seven check boxes in a loop over 0 to 6, in DayOfWeek order with Sunday first. That matches the record's m_iDays bits (1 << iDay), so the box order and the bit layout can't drift apart the way two separately laid-out designer controls could. Each box is named "chk" plus the DayOfWeek name, so a test can find it. An OnOKPressed handler writes the times back, rebuilds m_iDays from the ticked boxes, and writes the description only when one is wanted.

The main edge case is days. No box ticked gives 0, which the record counts as every day, so clearing all boxes is not the same as "never". For the test window I'll start two hours from now and run for one hour, restricted to today's DayOfWeek. Late in the evening the window's times fall after midnight, but the current time is still outside them, so the refusal should hold. Only the time of day is kept through the "HH:mm" form.

The test opens frmMedias on media 1 with LoadRecord and clicks Add. It sets the times and today's box on the restriction dialog, clicks OK and checks that the dialog closed. It then confirms lstRestrictions holds one entry and closes the media screen with CloseDialog, as its OK key does. Next it rings Coffee, goes to the Payment Screen, keys 300 and presses Cash. That press must be refused with "No Allowed Due To Time Restriction", answered with OK, and the journal must still read "Coffee 2.50; SUBTOTAL 2.50 = 2.50". The restriction is deleted in a Finally block so the other tests in the "Till" collection never pay under it. Finally, pressing Cash again takes the amount still keyed and the journal ends with "Cash 3.00; CHANGE 0.50 = 0.50", which shows the refusal came from the restriction and not from a lost entry.

The class summary needs a clause for the new case. Other programming screens, including frmTimeEntry's preset keys, frmPrintProgram's list and frmGetStockTakingUpdates' fields, are being filled in alongside this, but this test relies only on the restriction screen.